When a request asks for a preview (@@Apercu(?)) and also gives an export target (@@Exporter(path)), the export is silently dropped. The user sees the report but has no way to save it to the requested file. The preview window should let the user export the report to that path from inside the preview. Nothing should be written until they choose to.

The current test makes the dropped export official. It runs a preview line with @@Exporter, answers Yes and then Cancel twice to the dialogs, and asserts that apercu.txt never appears. I want the preview window to carry an export button in its ToolStrip that writes the report to the @@Exporter path. I still need to check how that path reaches the preview form. The test helper Outils.Repondre only sets DialogResult on each modal form, so a test cannot press anything inside the preview. I'll add an overload that takes an Action<Form>, called on each modal form after its title is recorded and before its result is set. The existing signature will delegate to it with null, so other tests keep working unchanged.

The action runs on every modal form, including the confirmation dialogs, so it must do nothing unless the form is an Apercu. Inside the preview it first records whether the file already exists, then clicks the export button. The test should pin down three things. The file must not exist before the click, so the export happens on demand and not at open time. After the run it must contain "Facture pour Vu", which shows the Client parameter was applied. The sequence of window titles must stay the same.